Edit screens can't be told which record they were opened with, because the base edit view model only exposes ItemId for reading. Views need to pass an id so the screen opens either a new record ready for editing or an existing record in preview.

Today ItemId on the base edit view model is read-only, returning _itemId, so a view has no way to hand over the id it was opened with. The model, IsEditing and ViewMode are never driven by that id. Screens such as the new invoice edit view model, which inherits BaseEditViewModel<InvoiceHeader, long>, probably rely on this to load their record. I'll add a setter that stores the id. If the id is null, or is the id 0 of an unsaved record, it builds a new T, turns editing on and sets ViewMode.Create. Any other id goes through GetById, turns editing off and sets ViewMode.Preview. Either way it then calls SetUp(Model).

The "0" check compares ToString() because the id is typed as object and the key type varies. With long keys a boxed 0 prints as "0", so this covers the unsaved case without needing generics. A test should set ItemId to null, to 0 and to an existing id, and check Model, IsEditing and ViewMode in each case. It should also check that SetUp runs every time.